The main controller file carries using directives it no longer needs: the localization namespace, the NGUI Ui namespace, the JNgui namespace, and an alias for BgMenuUi. They clutter the file and tie it to namespaces it doesn't use. Clear them out without changing behaviour, as part of a project-wide using cleanup.

This controller file sits in RenriVo.Controller.MainController. It imports RenriVo.Localization, RenriVo.GUI.NGUI.Ui and RenriVo.AssistantSystem.J.JNgui, and aliases BgMenuUi to RenriVo.GUI.NGUI.Ui.BgMenuUi. As far as I can tell nothing in the body uses them. The other imports and the explicit aliases for NetworkManager, QuarterMapSubController, NguiController and FingerInput stay as they are. The aliases exist to pin ambiguous names, so I leave them alone.

The risk is that an extension method or a type resolves only through one of these namespaces. If so, removing it breaks the build, or, worse, silently binds a name to a different type from another import. That matters most for BgMenuUi, which probably has a counterpart elsewhere. I still need to check the file body for any reference to these. The same cleanup runs across many other files, and some of them rewrite stale namespaces to the right ones. The real check is a clean compile with no new ambiguity errors, plus a quick run of the main scene.